Editing an existing course plan session without changing its date can fail with the "session date duplicated" error. The session is treated as clashing with itself. Edits should only be rejected when a different session in the same plan already uses that date.

The duplicate-date check calls CheckIfCoursePlanSessionDateDuplicated with model.CoursePlanCode, model.SessionDate and model.CoursePlanSessionCode. The comment says the session's own code is passed so an edit doesn't clash with itself. On the edit path, though, the method has an `id` value, and the model's CoursePlanSessionCode is probably not filled in by the caller. It likely arrives as 0, so the repository finds the session's own row on that date and reports a duplicate.

The fix I'd make is to pass `id` when it is non-zero and fall back to model.CoursePlanSessionCode otherwise. That keeps creation behaving as before, since there `id` is presumably 0. It also keeps any caller that does set the code on the model working. I'd rather not overwrite the model's field here, because that could have side effects further down. Tests should cover three cases: editing a session and keeping its date succeeds; editing it onto another session's date in the same plan throws; and creating a session on a date that is already used still throws.